The `!rs232` script instruction accepts a `StopBits` setting, but opening the port ignores it, so the port always uses the default stop bits. Devices that need two stop bits cannot be driven correctly. The port should open with the stop bits the script asks for whenever they are given.

At present, the block that builds the `LockableSerialPort` for an rs232 alias sets `BaudRate`, `DataBits`, `ReadTimeout` and `WriteTimeout` from the parsed strings before Open. A `stopbits` value is available at this point, but nothing applies it, so the port keeps its default. I set `StopBits` only when the string is non-empty, so existing scripts without the field behave as before. I parse it case-insensitively as the `StopBits` enum name (for example `Two`), which matches how users probably write it. An unknown name throws inside the existing try, and that path already reports the error and leaves the alias unregistered, the same as a bad baud rate. I also update the comment to say stop bits apply only when given.

The other place that opens a port from `instr.StopBits` needs the same guarded assignment, so the two code paths agree. A test should run `!rs232` with `{StopBits:Two}` against a pseudo-terminal. It should check that the variable reads `SUCCESS` and that `stty -a` on that device lists `cstopb`.